When no view is loaded in the main area, the console crashes in two places. If IZAPI goes away, the code that hides its button throws. Clicking the job name, the title panel or the units table also throws instead of opening the units view. Both should work: IZAPI ending should leave the empty area alone, and a click should open the units view. The console also leaks resources over long runs: the process watcher, unit repainting and rebuilding the unit buttons never release what they create. These should be released.

Both crashes come from the same assumption: the code reads `ActiveForm.Name` as if a view were always loaded. In `VisibleIZAPI`, both the invoked branch and the direct branch check `!_show && ActiveForm.Name == "frmAPI"`. When IZAPI disappears and nothing is loaded, that dereference of a null `ActiveForm` throws. `lblJobName_Click` has the same problem with `ActiveForm.Name != "frmUnits"`. The handler is also wired to panelTitle and tablePanelUnits, so any click on those areas with an empty view throws. I'll guard the comparison instead of making sure a view always exists. That keeps the startup state as it is, with no view, and that state is probably relied on elsewhere. In `VisibleIZAPI` a null `ActiveForm` simply means there is no frmAPI to swap out, so nothing should load. In `lblJobName_Click` a null should count as "not the units view", so the units view loads. I'll update the comment above that handler to say it loads the units view when another view or none is shown.

The leaks are separate but come up during the same review. The watcher loop gets a set of `procs` every 500 ms and never disposes them, so process handles pile up. I'll dispose each one after the scan and before the sleep. `Unit_Paint` creates a Pen and a SolidBrush on every repaint and never frees them. Both go into using blocks. The units rebuild calls `tablePanelUnits.Controls.Clear()`, which detaches the old picture boxes and buttons but doesn't dispose them.

For the table, I'll dispose `Controls[0]` in a loop while the count is above zero. Disposing a child removes it from its parent's collection, so the loop shrinks the collection and ends. A foreach over the collection would fail because the collection changes during the loop. I'll keep the existing `Clear()` call afterwards. It does nothing by then but costs nothing. The deferred resets in `VisibleIZAPI` still run right after queuing without waiting for the delegate. I'm not changing that here.

A test should build the main window with no view and check that `View` is null. It should then call `VisibleIZAPI(false)` and check that nothing throws and `View` is still null. Then it should click `lblJobName` and check that the view is now `frmUnits`. That covers both null paths. The disposal changes are harder to observe from a test. Repainting and reloading the units view without errors is probably the most a UI test can confirm.